When editing a saved invoice, changing a stored line's product to one already on another line merges the two lines, and the line being edited is the one that gets dropped. The user loses the line they are working on, and its saved record and stock movement are removed in a confusing way. The edited stored line should stay in place and absorb the other line.

Today mergeRows always keeps the row at indexB and removes the row at indexA. It adds A's quantity into B's productQuantity. In invoiceEditMode, if A carries a productIdDatabase, it is hidden and marked "delete" so the save drops its invoiceDetail row and stock movement. When the user retypes the product of a stored line and it collides with another line, that stored line is probably indexA, so the row the user is editing disappears. Its stored record also goes, even though its cells now name a different product. The stock reversal on save could then probably land on the wrong product, which still needs a look.

The smallest fix is at the top of mergeRows. In edit mode, when A is a stored line, I swap indexA and indexB. The rest of the method then runs unchanged: the stored line survives and takes the other row's quantity. If that other row is also stored, the existing check marks it "delete", which is right. New rows with no productIdDatabase keep today's behaviour. I reword the existing comment to match. Tests should pin stock and invoiceDetail counts after editing, changing a product and saving. One case changes a stored line to a new product, deletes it, and checks that its own product gets the stock back.